On the RS485 hub, reads of files with more than 255 packets go wrong. The read request carries a bad high byte for the total package index, so only indexes up to 255 reach the device correctly. Uploads also sometimes report a timeout even though the device did answer: a fast reply seems to be dropped. Large reads should work, and prompt replies should be counted.

The read request builds the package index into uploadCirclef[5] as (byte)(i << 8). Shifting left by eight and then casting to byte always gives 0, so the high byte is lost and only byte 6 carries the index. That caps working indexes at 255. The upload path next to it already does upload_package_idx >> 8, and that is the form I want here too. Moving the index into a wider field would change the protocol and is not needed; the two-byte hi/low layout is fine once the shift goes the right way. Index 256 is the edge case: it should now produce hi 0x01, low 0x00 where before it produced 0x00, 0x00.

In the upload loop, serial_.Write runs first, and only then are UtilParam.REV_LEN and usb_recv_index reset (when serial_.IsOpen). A reply that lands in the gap between the two gets wiped and ends up as a timeout. I'll move the reset ahead of Write so the buffer is clean before anything goes out, the same order the read path uses. The comments that describe the old behaviour need rewording. A test should check the header bytes for indexes 255 and 256, and should check that a reply arriving right after Write still reaches the expected-length check.